Several retail-order source files import namespaces they don't use, and overlapping imports probably make short type names like `Right` ambiguous or easy to misread. The files should import only what they need and still compile, with retail-order behaviour unchanged.

This file currently imports `Torvoza.Eip.Interfaces.generic` and `Torvoza.Kingshop.Operate` next to `Torvoza.Fgs.Agent`, `Torvoza.Kingshop.Agent` and the other Eip namespaces. I believe nothing here needs either of those two namespaces. I still have to check that the file doesn't rely on an extension method or a generic interface that only those imports bring in, because removing the directive would then break the build in a way that's easy to miss. Extra imports like these probably put names in scope that clash with names from `Torvoza.Fgs.Agent`, which is how `Right` can end up ambiguous.

I could alias the namespaces or fully qualify each use. But since this file doesn't use them, dropping the directives is simpler. Where another file does call `Right.Select` for the "Rebate" setting, I'll write it as `Torvoza.Fgs.Agent.Right.Select` so the target is explicit. The main check is that the project builds with no ambiguous-reference errors and that the rebate lookups return the same values as before.